The test helpers can capture a report preview only when the preview comes from a form's own print button with the Preview option chosen. A preview opened some other way, such as the Print button in the template designer, cannot be captured. That leaves adjusted-layout printing untested.

Today `Preview(form)` does two jobs in one. It registers a `Ui.When<frmBaseRPT>` handler that gathers each page's text and closes the viewer. It then selects the `OSPreview` option, clicks `UDDBPrint_Click`, pumps for 300 ms and returns the page list. So the capture only fires after that exact trigger. A new test needs the next preview that opens when `UBPrint` is clicked inside a `frmTemplateTmpDesigner` reached through `OSAdjustTemplate`, and nothing in the helper covers that.

I'll split the capture out as a public `Previewed()`. It only arms the handler and returns the list, which fills in later when a viewer opens. `Preview` then becomes `Previewed()` followed by its usual option, click and pump, so existing callers see no change. I'm not adding a separate trigger parameter because callers drive different forms, and a bare arm-then-act helper fits nested `Ui.Handle` flows best. The catch is that the list stays empty until the viewer actually appears, so callers must pump or otherwise act before reading it. The new test checks that the first page contains "SO-DH12" and that no UI errors occur.